When upgrading an old-layout original price-table file fails partway, the file can end up neither old nor new. For example, a file whose constitutions repeat a sequence number can get its renames, copies and drops committed even though writing the formula, formula-type and constitution records fails. The file then looks already upgraded, so the upgrade is never retried and the data is left incomplete. A failed upgrade should stop startup and leave the file exactly in its old layout, so the upgrade runs again cleanly once the data is fixed.

The price-table migration does most of its work as SQL inside an explicit transaction. It renames tables to _TMP, runs INSERT…SELECT statements that reshape codes and formulas, and drops the _TMP tables. Alongside that, it reads rows and adds Entity Framework entities for formulas, formula types and constitutions. At the end it calls transaction.Commit(), then dbContext.SaveChanges(), then dbContext.Vacuum(). The inline comment admits that the tracked entities are written only after the renames, copies and drops are already committed.

That order is the bug. If SaveChanges throws, the schema reshaping is already durable while the entity rows are missing. The old tables are gone, so the next start probably sees a new layout and skips the upgrade, and the file stays half-migrated for good. Constitutions that repeat a sequence are a realistic trigger. Two rows for 'P1' with sequence 7 probably clash as tracked entities or on insert, but the SQL steps before that go through without complaint.

The fix I want is to call SaveChanges before Commit, so the entity writes join the same open transaction and an exception rolls everything back together. I prefer this over catching the failure and trying to undo the renames by hand, which would duplicate the whole migration in reverse and could fail itself. I also prefer it over giving SaveChanges its own transaction, which would bring back the same split. It does rest on SaveChanges using the connection and transaction the context already has open. The transaction comes from this dbContext, so it probably does, but I should confirm that the helper opening it really enlists EF rather than starting a separate connection. Vacuum has to stay after the commit, because SQLite cannot vacuum inside a transaction. The file header comment and the inline comments need rewording to describe the new order: drop, save, commit, vacuum.

There are edge cases. If the failure happens earlier, during one of the raw SQL statements, the transaction is already uncommitted and the reorder changes nothing there. The reorder only matters for failures during the save. I also need the exception to reach the startup code as an InitializeException so startup stops instead of carrying on with a broken file. I expect the existing wrapping already does that, but the test will confirm it.

For tests, the existing upgrade test builds its old-layout fixture inline. I'll lift that SQL into a shared constant, OldPriceTables, so the existing test and a new failure test use identical data. The existing test then passes the constant to TestFolder.Execute and otherwise stays the same, still checking that running the migration twice upgrades once.

The new test resets the folder and writes the old tables plus one extra constitution row for 'P1' that repeats sequence 7 with a different display code. It asserts that Resolve().Execute() throws InitializeException. Then it checks that M_OriginalConstructionPackageStandardAreaBasicUnitPrices still exists in sqlite_master. That table belongs only to the old layout and the successful upgrade probably removes or renames it, so its presence shows the rollback covered the schema changes and not just the entity rows. Under the current commit-then-save order, this assertion should fail. That makes it a good guard against the order ever being swapped back.